A SlideEffect added to an object with AddComponent never slides. Its settings cannot be given from outside, and nothing starts the motion when the component comes alive. The slide should run on its own once the component is added and set up.

Right now angle, time, speed and axis are private and start at zero or null. Unity never calls the four-argument constructor, so an added component always keeps those defaults. Start is also empty, so the slideEffect coroutine never runs unless something calls it by hand. I'll make the four fields public so the caller, or the Inspector, can set them. Start will then launch slideEffect with those values. I'm keeping the constructor but rewording its comment so nobody relies on it.

Start runs just before the component's first Update, so values assigned right after AddComponent are picked up in time. A caller that forgets axis passes null to slideEffect, so any code that currently relies on the constructor probably needs a look. isSlideEffectDone is static and any running slide clears it for every instance, so overlapping slides still share one flag. A test should add the component, set the fields in the same frame, and check that the object moves and that isSlideEffectDone clears.